Station handling is unfinished. Several routines throw NotImplementedException as soon as they are reached: telling whether a station is only a yard, building and removing a station building, finding which stations use a map cell, listing stations near a cell, valuing a station, and rebuilding the cells a station occupies. Any game command that places or demolishes a station building, or that asks about nearby stations or station asset value, crashes. These routines need real behaviour. A station should appear when its first building goes up and disappear when nothing is left of it. Station values should fall over time.

Today the Station class can resize its arrays and answer isValid. Everything that connects a station to its buildings and platforms throws. That includes isYard, addStBuild, removeStBuild, searchStIndex_myx, getStList, getValue and renewMesh. The rail tests build track, platforms and stations through MainCanvas, so they will hit these throws right away. Heisoku and Bunki are also getting real bodies, so station placement is the next missing piece.

The core question is which map cells belong to which station. I don't want to hold that as saved state. I'll keep a static, unsaved cache, m_ia2Mesh, with one my,mx pair list per station. It is built from the platforms (FoBuild.getUseMesh, through Form.m_st of each platform's form) plus each valid StBuild's own cell. Every routine that changes stations sets the cache to null: resize, add, checkRemove, addStBuild and removeStBuild. searchStIndex_myx rebuilds it lazily when it finds null. The alternative is to update each station's list in place, which means editing on every build and every demolition. A full rebuild is simpler and cannot drift out of sync. The cost is a scan over FoBuild and StBuild after each change, and that is fine at these sizes.

Station creation needs a free-slot search. The routine reuses the first invalid index, and otherwise grows the arrays by one unless m_max is reached, in which case it returns -1 so addStBuild can fail too. The new station starts with zeroed counters and an empty waiting list, and is named "駅" or "車庫" plus its number. The name is truncated to leave a terminating zero within NAME_LEN. Removal runs the other way. removeStBuild detaches the building by setting m_st to -1, then calls a check that frees the station only if no StBuild and no Form still points at it. A station that still has a platform survives losing its building.

isYard returns 1 when the station has no valid building and no non-yard platform. getStList skips yards, keeps stations whose squared distance is within range², and sorts by distance with an insertion step as it goes. getValue depreciates each building's and platform's cost in a straight line over 600 months. Age is clamped to the 0–600 range, so a build dated in the future counts at full value and anything older than 50 years counts as zero.

Some edge cases I'm checking. renewMesh indexes m[s] with a platform's station number. If a Form's m_st could ever be -1 while its FoBuild is still valid, this would go out of bounds, so that still needs a look. The same applies to StBuild entries whose m_st was cleared. They must report isValid as 0, and I expect StBuild.isValid to test m_st, but I should confirm it. searchStIndex_myx also relies on the cache having at least size() entries. Nulling the cache in resize covers the case where the arrays grow.

Tests should pin down several things. A first building creates a station and later buildings can join it by passing si. Removing the last building frees the station slot, and the slot is reused on the next add. Cell lookup finds the station from both its building cell and its platform cells. getStList excludes yards and returns the nearest station first. getValue equals the full cost at age 0, half at 300 months, and zero at 600 months and beyond.